The D5264S input-range test loops over both the Rev1_2 and the Rev6 panels. Both panels now share one input-range screen, so running the same checks twice adds nothing. The test also ignores whether saving and loading the configuration worked, so a failed write or read could still pass as long as the output-type text happens to match. I want the test to cover the shared screen once and fail when the file round trip fails. Its summary should say the screen is shared. Each panel it creates should also be cleaned up reliably.

Right now D5264SInputRangeSwitchesOutputList builds an array holding one Pnl_5264_Rev1_2 and one Pnl_5264_Rev6 and runs the same script on each. The script sets TXT_In_Max_user_range, switches Input_Range between 1 and 0, and checks that CB_Output_Type moves from "0-20 mA Sink" to "10-20 mA Sink". It then writes the panel to a MemoryStream, changes the range, and reads the stream back. Each panel is disposed by hand at the end of the loop body, so a failed assertion skips that Dispose. The return values of WriteToFile and ReadFromFile(BinaryReader) are thrown away.

The input range menu is 003's screen, and both D5264S panels use it. One panel is enough to pin its behaviour, and I'll use the Rev1_2 panel. Looping over both only doubles the run time. It also makes a failure harder to trace, because the message doesn't say which panel failed. I'll declare the panel in the same Using statement as the MainFormStandIn host, so it is disposed even when an assertion throws. I'm keeping the test's order of steps. I'm adding Assert.True around the write and the read, because the final "10-20 mA Sink" check alone doesn't prove the value came from the file. It could simply be left over from earlier screen state. The parameterless ReadFromFile call stays as it is. I'll update the summary to say the screen is shared.

In the assembly attributes, the InternalsVisibleTo entry for D5264SRev12 looks no longer needed, probably because nothing in that assembly now reaches internals through it. I still need to check this by building. The Rev6, D5263SRev0 and D5263SRev1 entries stay. After this, the test should cover the output-type list following the range, the chosen entry being kept, and In_Min_Range surviving a successful write and read.